On the printed Form 1096 summary, boxes 4 (federal income tax withheld) and 5 (total amount reported) show the raw query values. The numeric type of these values can vary, so the dollar amounts can look inconsistent. They should print as plain dollar amounts whatever numeric type comes back, and empty values should stay empty.

Right now PrintTax1096 passes t("FederalTaxWithheld") and t("TotalReportedAmount") straight into AddBox, the same way it passes text fields like the fax number. Whatever numeric type the query returns for those columns goes through untouched, and how it ends up as box text depends on that type. Probably a double or another non-decimal type is what lets these amounts drift from a normal money look. The other boxes here are text or counts and do not have this problem.

I don't want to cast inline at each call site. I'd rather give the base class PrintTaxSummary one AddAmount helper that converts to Decimal before handing off to AddBox, so any other summary form can reuse it. Nothing or DBNull must pass through as-is and not be converted, because CDec would fail on DBNull and would turn Nothing into 0. A test should feed double, integer and decimal values and get the same box text for each, and it should check that a DBNull amount stays empty.